A cell-targeted skill with no target type, such as the mage's ice bolt, can be cast on an enemy outside the skill's range, spending action points. Casting should only go through when the clicked enemy is within range. The area of effect should still hit every enemy on the affected cells.

In the branch for Target.Cell with TargetType.None, the only guard is that the clicked unit is not the caster. So clicking a distant enemy goes on to compute the area of effect around that enemy's cell and resolves the skill, even though the enemy is not in _unitsInRange. I'll add that range check to the early return, so an out-of-range click does nothing and the hero keeps their action points.

FindTargetsByAreaOfEffect currently picks units only from _unitsInRange. That list was really standing in for a range filter. An area centred on an in-range enemy can cover enemies just beyond range, and those should be hit too. So I'll loop over _cellGrid.Units instead, and skip units with the caster's PlayerNumber and any AllyUnit so friendlies stay out of the area. A test should click an enemy beyond 4 cells and check that action points stay at 4. It should then cast on an enemy within 4 and check that they drop to 3 and the log reports the ice bolt.